The math content types, such as the lower-limit element, can only be produced by copying an existing one. Callers need to build these elements directly from their parts, and to get a copy that has no children. This would let editing code rebuild equations without hand-wiring the markup.

Today MathLimLow only has a copy constructor, which also carries the source's Revision, and a Clone override. Nothing in it builds a fresh m:limLow from an argument, a limit and properties. It also lacks the CloneWithoutChildren override that container-rewriting code probably relies on. The same gap exists in MathLimUpp, MathGroupChr, MathFunc, MathSSub, MathSSup, MathRadical, MathSPre and MathPhantomObject, so I am fixing them together in one pattern.

I am adding a public constructor. It passes XNames.M.limLow and the properties to the StyledMathElement base, then adds the argument and then the lim, in the order the schema requires. The properties are written first. I am also adding a private (other, withChildren) constructor that delegates to a base overload, whose behaviour I still need to confirm. The intent is that it copies the name, properties and revision.

I am not reusing the existing copy constructor, because it copies children unconditionally.

Tests should pin down three things. The built element serialises with the properties first, then m:e, then m:lim. CloneWithoutChildren keeps the revision and properties. CloneWithoutChildren returns a MathLimLow with no children.